The telegram data classes have their own Marshal, Unmarshal and ResolveReferences methods. When code calls them through the shared base type, it does not reach these versions, so the class-specific serialization is skipped. The compiler also warns that members are being hidden. Calls through the base type should reach each class's own implementation.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. Since their base type probably already declares the same signatures as virtual or abstract, each class starts a new virtual slot that hides the inherited one. A caller holding a base reference gets the base behaviour rather than the code that writes or reads fields through SrvMemTelegram. Marking the methods override fixes the dispatch. Adding new would only silence the warning and keep the hiding. Removing the base members would break whatever code serializes the types generically.

The same fix is needed in every class in the icw2meta, icw2bp and icw2class namespaces that follows this pattern, so many files change together. I still need to check for subclasses of these classes that redeclare the methods as virtual, because those would hide again. The method bodies stay as they are. A test should call Marshal through a base-type reference and confirm it produces the same telegram as a direct call. It should also confirm that Unmarshal through the base type round-trips the fields.